Checking a comma-delimited file fails when a record is just an empty quoted field ("") or when an unquoted last field ends in a quote, such as an inch mark. The check should finish without an error and report correct line lengths.

The field splitter exists in two forms: one loop runs on DoLoop and Front, the other on blnExit and blnQuotedString. Both test for end of line only at the bottom of the loop, so the first pass always runs. With a line of just a quote, or "", the body then reads Line[i+1] or Line[intInputCounter + 1] past the last character. The unquoted branch that pairs a quote with the following delimiter also reads Line[i+1] without a bound, so a trailing quote like Size 5" probably overruns. When a quoted field closes before the newline, the loop does not stop either.

I'll evaluate the same end condition once before entering the loop, and not just bolt on try/catch, so the loop body's logic stays as it is. I'll add an i+1 < Line.Length guard so a closing quote is kept as text. I'll set the exit flag where the quote-then-newline case already sets Last or blnSkipAdding. The test should check that no message box appears, that 32 lines have 3 fields, and that the "" line counts as 1 field.